The calendar queries in our Android calendar service never close the cursors they open. That covers listing calendars, reading event instances, reading attendees, and finding the next begin or end time. Each call leaks a database cursor back to the calendar provider, and repeated refreshes can exhaust cursor windows or log leak warnings. Every query should release its cursor once it is done, on every exit path, including early returns. The "next event" lookup also hardcodes raw column names in its sort order and should use the contract's constants like the other queries.

Every method in CalendarService gets a cursor from resolver.Query and reads it. The calendars query, the instances query inside its try block, and the attendees query all return early when the cursor is null or empty. None of these cursors is ever disposed, so each call leaves an open cursor behind. The next-event lookup is worse because it opens two, beginCursor and endCursor, and probably also leaves them open. On Android an unclosed cursor holds a window on the provider until it is finalized. That happens late, and StrictMode or the provider reports it as a leak.

I will make each cursor a C# using declaration. The early returns sit right after the query, and a using declaration disposes on every path: the null-or-empty return, a normal return, and an exception thrown while reading columns. Wrapping each body in an explicit try/finally would be noisier and easy to get wrong for the two-cursor case. A using declaration on a null reference is fine because disposal is skipped, so the existing null checks keep working. The two cursors in the next-event method get disposed in reverse order at scope end, which is what I want. I should still check that no cursor is returned or stored beyond its method, since disposing it would break the caller.

While I am in the next-event method, I will swap the literal "dtstart" and "dtend" sort strings for CalendarContract.Instances.Begin and InterfaceConsts.End. The instances query already builds its sort order that way. The comment says LIMIT is appended to the sort order, and that stays. I need to confirm the constants map to the columns the sort relies on. A test should open the calendar, instance, attendee and next-event paths repeatedly, including an empty calendar, and assert there are no leaked cursor warnings and that the results are unchanged.